The enum behind BoundaryLimit.Category is called ItemKind2. The name says nothing about its purpose, which is to mark whether a material-law limit is checked at the section boundary. Give it a descriptive name in line with CurvePointLimitKind, so material definitions and the solver read clearly.

The enum ItemKind2 has two values, None and Boundary, and its doc comment says it marks whether a material-law limit is checked at the section boundary. BoundaryLimit stores it in Category and takes it in its constructor. The sibling enum CurvePointLimitKind already pairs with CurvePointLimit, so the opaque ItemKind2 name sticks out. I rename it to BoundaryLimitKind to match that pattern. I keep the members, their order and the doc comment as they are, so the underlying values stay the same. I'm not adding a new type with an alias, because nothing suggests outside code needs the old name kept.

Every reference has to follow. That means the BoundaryLimit field and constructor, the concrete material that builds a Boundary limit at AngleUnit.Start2, and the solver check comparing Category against Boundary. I'll search the whole project for any remaining ItemKind2 uses, including possible serialization by name. A build will confirm the rename. Existing tests covering boundary-limit points should still pass unchanged.